The distributed-firewall security policy commands in the NSX Policy module, such as Invoke-ReadSecurityRule, Invoke-PatchSecurityPolicyForDomain, Invoke-ResetRuleStats and the org/project "Revise" and "Update" variants, are not recognised as PowerShell cmdlets. Their classes carry output-type metadata but no cmdlet name, so PowerShell cannot bind or run them as commands. Several heatmap, connectivity and guest-introspection commands have the same gap. Each of these commands should be callable as a normal PowerShell cmdlet under its existing Invoke-<Operation> name, matching the names the module already advertises.

Every class in this file derives from OpenApiInvokeCmdlet<DfwSecurityPolicyApi, IServerConnection> and has an OutputType attribute giving the type it writes: SecurityPolicy, Rule, SecurityPolicyContainerCluster, or void. What they lack is the attribute that tells PowerShell the class is a cmdlet and what it is called. A class deriving from a cmdlet base is not enough. PowerShell finds binary cmdlets through the Cmdlet attribute's verb and noun. Without it, InvokeReadSecurityRule and the others in this file are never exposed as commands, whatever the module's registration table says.

The fix is to put System.Management.Automation.Cmdlet("Invoke", <noun>) on each class. The noun is the class name without its leading "Invoke", for example "ReadSecurityPolicyForDomain", "PatchContainerClusterSpan" and "OrgsOrgIdProjectsProjectIdInfraUpdateSecurityRule". The registration code already lists each command with a CmdletInfo whose string has the form "Invoke-<Operation>", for example "Invoke-DeleteSecurityRule". Taking verb and noun straight from the class name keeps the attribute and that string in step. I use the fully qualified attribute name rather than relying on a using directive, so each declaration says what it refers to whatever the file's imports are.

I considered dropping the attribute and generating the command name at registration time from the CmdletInfo string. That would leave the classes invisible to PowerShell's own discovery, and it would split the name across two places in a new way. The attribute is the standard mechanism and stays next to the class. The same gap exists in the PolicyHeatmapApi, PolicyConnectivityApi and PolicyGuestIntrospectionApi cmdlets (InvokeGetTunnels, InvokeTier0GatewayReprocess, InvokeDeleteEndpointRule and others), so they get the same treatment. Their noun is again the class name minus "Invoke".

In the registration file, the CmdletInfo entries refer to the classes as typeof(DfwSecurityPolicyApi.InvokeXxx). That file is in namespace EvteTo.Sdk.Nsx.Policy, and the cmdlet classes are in EvteTo.Sdk.Nsx.Policy.Api.DfwSecurityPolicyApi. The bare DfwSecurityPolicyApi probably clashes with the API client type of the same name, which the cmdlets use as their generic argument. So I qualify those references as Api.DfwSecurityPolicyApi.InvokeXxx. I also drop the unused EvteTo.VimAutomation.Sdk.Types.V1 import there. The remaining entries in that table, and any other registration sites, need the same check.

Edge cases. Some nouns are long, such as "OrgsOrgIdProjectsProjectIdInfraReviseSecurityPolicies". That is legal, but a typo in any one of them would register a command that does not match its CmdletInfo string, so each must be copied exactly. Classes whose OutputType is void, such as InvokePatchSecurityRule and InvokeResetRuleStats, need the attribute just the same. The attribute only adds naming, so parameters, output types and the doc comments stay as they are. I have not yet checked whether classes in this file that have no hunk here, such as InvokeAddContainerClusterSpan or InvokeDeleteSecurityRule, already have the attribute.

A test should reflect over every non-abstract type deriving from the OpenApiInvokeCmdlet base in the assembly. It should assert that each has a Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus the "Invoke" prefix. It should also check that, for every CmdletInfo in the registration table, the verb-noun on the referenced type equals the registered name string. An import-level check is also worth adding: load the module and confirm that Get-Command finds Invoke-ReadSecurityRule and Invoke-UpdateSecurityPolicyForDomain with the expected output types.